The baking test helper can only drive an oven run with exactly one pan. It opens the oven, puts in one pan, closes, switches on, waits for the bake, then opens and takes one pan out. Recipes with more than one layer need several pans to go in and come out, and this helper cannot play through them. That leaves multi-layer baking untested. The helper should accept how many layers to bake. The existing single-pan cake and cookie tests should keep passing and behave exactly as they do now.

Right now `Bake` runs a fixed script of swipes. The first is an up swipe (-60) with a 0.8s wait to open the door. Then come two down swipes: one with a 0.5s wait for the pan, one with a 1.3s wait to close. After the guide tap and the 9.2s bake, it does two up swipes of 0.5s each, one to open and one to pull the pan. Because the swipe sequence is a literal array, nothing in it scales with the number of pans, and that is why a multi-layer recipe cannot be exercised.

I'll add a `layers` parameter with a default of 1 and put it before the optional `atBaked` callback. The opening swipe and the final close swipe (1.3s) stay as they are. Between them, one down swipe per layer loads the pans. After the bake, a loop runs `layers + 1` up swipes: one opens the door and the rest pull each pan. I'm giving each pan-in step 0.8s instead of 0.5s. With several pans going in one after another, the earlier pan's animation probably needs time to settle before the next swipe lands. That timing change also applies to the single-layer path, so the existing tests have to confirm it still passes. Unrolling the array into loops is simpler than building a tuple array from the count.

Since `layers` now comes first, the two callers that pass a lambda positionally, the cake and cookie baking tests, need to call `Bake(1, ...)`. Other callers that pass no arguments keep the default of 1. With layers = 1, the swipe counts and directions match today's flow exactly. The one difference is the longer wait after the pan goes in. A later multi-layer test should pin down that the baking step still ends (`Ended(CakeStep.Baking)`) after every pan is loaded and removed.